The routine that reads the application settings file (the path in `pathtempoapp`) and fills the form's combo boxes uses the local names `ind2` and `lines2`. The "2" suffix suggests a first index and a first line array that do not exist in this routine, so every reader stops to look for them. I want these locals to have plain names that say what they hold, so the parsing loop is easier to follow and maintain. Every key that is read must behave exactly as it does today.

Inside the try block, the loader reads every line of `pathtempoapp` into `lines2` and loops over it. A temporary integer, `ind2`, holds the value converted from `valeurs[2]` for several keys. For `D01_EXTENSION` it is used twice: it decides the `comboBoxDin` items when `adr_mux` is 255, and it ends up as `comboBoxDin.SelectedIndex`. For `D01_STEPVOLUME` it is reset to 0 when it is above 5. For `D01_LED2STB` it is reset to 0 when it is above 1. For `monomux1940ns1_0` a value of 1 selects item 0 of `comboBoxInputVoie` and a value of 0 selects item 1. Nothing is actually wrong with the logic. The trouble is only that the names hint at an `ind` or `lines` counterpart that isn't in this method.

The change is a pure rename: `ind2` becomes `index`, matching its own comment "variable temporaire d'index", and `lines2` becomes `lines`. I considered giving each switch case its own local with a more specific name. That would change the structure, though, and the single shared temporary works fine because each case assigns it before reading it. A minimal rename keeps the risk at zero. Before settling on these names I still need to check that nothing else in the enclosing scope is already called `index` or `lines`, whether a field, another local, or a lambda parameter. With a field the result would be shadowing rather than a compile error, which would be easy to miss. The `foreach (string line in lines)` variable `line` stays distinct from `lines`, so that pair is fine.

Every occurrence in the method has to move together: the declaration, the foreach source, and each read and write in the `D01_EXTENSION`, `D01_STEPVOLUME`, `D01_LED2STB` and `monomux1940ns1_0` cases. A missed one will fail to compile, which gives a useful safety net, unless a same-named symbol exists elsewhere as noted above.

A test should load a sample settings file containing these keys and check that the selected indices come out unchanged. It should cover the clamping edges: `D01_STEPVOLUME` values 5 and 6, `D01_LED2STB` values 1 and 2, the inverted mapping for `monomux1940ns1_0`, and `D01_EXTENSION` both with `adr_mux` at 255 and not at 255.